Tests that start a game session in the same process inherit static fields left over from earlier tests, such as the gold count or the chosen map. The new shop tests set and read these statics directly. Each test run needs to start from the statics the program has at a fresh launch, so results do not depend on test order.

Today the test harness sets up a data folder and environment variables, runs the optional beforeStart callback, then creates a Session and starts the scene. Nothing resets the game scripts' mutable statics. The new shop tests assign GoldScript.gold and check MapPasirinkimas.map after a Restart. A value a previous test left behind would leak into the next one, or survive a restart that should have read it fresh from prefs. Clearing each field by hand per test would be fragile and easy to forget as scripts grow.

My plan is to snapshot, once, every static field in the assembly that holds Constant. For each non-generic-definition type I force its class constructor to run, then record its static fields, skipping literal and readonly ones, which cannot or need not be reset. I restore that snapshot right before every Session is created, after beforeStart, so the prefs are already in place. The snapshot is shallow: a shared mutable object such as a list would keep its contents. A test should start, change gold, then start again, and find the initial value restored.